When a title block is taken off the removal list, its cross stays in the drawing. A run whose delete list is empty returns early and does nothing, so old crosses are never cleared. An empty run should clear earlier crosses and save when something changed.

Today the method returns false as soon as blockHandles_delete is empty. It never opens the document, so DwgHelper.RemoveEntities never runs on tagLayerName_. Inside the transaction, the marks from earlier runs are erased first and then only the current delete list is crossed out. That clean-up is exactly what an empty run needs, but the early return skips it. Saving is gated on modify, which is set only when a block gets crossed out. So even if the clean-up did run, removing stale crosses alone would never trigger a save.

The fix is to drop the early return and let the normal path run. I don't want to add a separate clean-up branch. I'll have RemoveEntities return bool in both overloads, true if it erased anything, and seed modify from that result. A run that only removes old crosses then returns true and saves when autoSave is set. A run with nothing to remove and nothing to cross stays false, so there is no needless save. I still need to check that the code after the removal region only sets modify to true and never resets it to false. The test should cross out one frame, expect two entities on "_Col_PLOT_REMOVE", run again with an empty list, and expect true and zero crosses.